Today the game clock never advances: the school day has no proper start time and no passage of time. An attack (kick, swing or shot) can leave the game stuck in the attacking state with no end. Saved settings may also ask for more network ghosts than the scene has slots for, which risks errors once other players appear. The clock, attacks and ghost count should all stay sane.

Right now nothing in Start or Update touches datetime, so the day has no defined start and the clock stands still. inAttack is set elsewhere and probably cleared only when the attack finishes normally. If that never happens, nothing else bounds it. The environment comes from SaveData with ghostMax trusted as-is. Now that the ghost window fills netGhost slots up to ghostMax, and the default becomes 3, a saved or edited value above netGhost.Length would index past the array.

I'll set datetime to 25200 seconds (7:00) in Start, before the other setup, and add Time.deltaTime to it each Update. In Update, while inAttack is true, attackTimer accumulates and inAttack is cleared at 5 seconds. attackTimer has to be reset to zero wherever an attack begins. That needs a look, or a stale timer would end the next attack early. I'll clamp ghostMax to netGhost.Length right after loading the environment rather than checking bounds inside the ghost loop, so everything downstream can trust it. Tests should pin the 7:00 start, that the clock advances with frame time, that an attack ends after 5 seconds, and that a ghostMax larger than the three example ghosts is cut to three.